In the batch-execution loop of `Conn`, the boolean that records whether the `__dbg__` readback result has already been met is named `result2`. The name suggests "the second result", which is misleading: the readback can appear at any position, and the flag really means the readback has been seen. I want it renamed to say what it tracks, so the routing of results into readback, Tables or UserResults reads clearly. Behaviour must not change.

The reader loop walks each result set and uses `result2` three ways. While it is false, the first result whose first column is `__dbg__` snapshots the note count into `outcome.UserNotes`. The flag is then set, and that result's first row fills `outcome.Readback`. After it is true, every later result goes to `outcome.Tables`; before that, results go to `outcome.UserResults`. So the flag marks "the readback result has been seen", not "we are on result two". The name `result2` pushes a reader toward a wrong model, where the second result set is special. That is a real risk given the surrounding comments about ordering.

I am only renaming: `readbackSeen` fits the comment "readback: first result whose first column is named __dbg__". I considered turning the flag into a small state enum for before, at and after readback. That adds structure for a two-state fact, so a bool with an honest name is enough. The conditions, assignments and branches stay identical. That includes the known assumptions noted in the comments: the readback needs at least one row, and zero-column results are skipped so `cols[0]` is valid. Those are out of scope here. The local is declared and used only inside this method, so nothing else needs editing. Existing tests covering readback routing should pass unchanged; no new test is needed for a pure rename.